The activity report code is hard to follow because the selectors passed to the small helper calls have opaque names such as CommandHolder.Rho, CommandHolder.Sigma, InstanceHolder67.Slot14 and SlotHolder06.Slot1. Someone reading the row-building loop can't tell whether a call sets a row key, toggles visibility, or reads a table, so reviewing or debugging the subtotal and totals logic means guessing. I'd like each selector to carry a name that says which member it targets, consistently everywhere the same holder is used, with the report's output, grouping and totals exactly as they are today.

Right now the loop over primaryReader builds grid rows through helper invocations whose last argument picks the member to act on. On a detail row it calls CommandHolder.Invoke with the reader's value and CommandHolder.Rho. In subtotal mode it calls InstanceHolder67.Invoke with true and InstanceHolder67.Slot14, next to hiding the tree button. For every record it calls CommandHolder.Invoke on activityView with a concatenated string and CommandHolder.Sigma. Both ComputeActivityTotals calls receive SlotHolder06.Invoke(activityView, SlotHolder06.Slot1). The logic is fine. The names give the reader no help.

The fix is to give these selectors names that match their targets. Rho targets the row's key, so it becomes Key. Slot14, set to true on the detail row in subtotal mode, is the visibility flag, so it becomes Visible. Sigma on activityView becomes KeyTip. Slot1, read from activityView and handed to the totals computation, becomes Table. This changes no behaviour. The same holder is invoked the same way with the same arguments, and only the member's identifier changes. Comments nearby already describe this intent, for example the one saying subtotal mode leaves detail rows as leaf rows, and the code should now read the way they do.

I could instead drop the holder calls and write direct member access, since grNew.TreeButton and grNew.Cells are already used directly a few lines away. That would be more idiomatic, but it is a larger edit with more risk. These holders are shared with other forms, and this file would then follow a different convention from the rest of the project. Renaming keeps the call shape identical everywhere and makes the change easy to review.

Because the holders are shared, the rename has to happen where each selector member is declared and at every use, not only in this report. CommandHolder.Rho also appears in the education report's row loop, and that use has to become Key there too. The other forms have the same kind of opaque selectors on other holders, such as SlotHolderV.Slot18 and WorkbookHolder.Epsilon, and they should get the same treatment so the naming stays consistent. I still need to check every reference to each renamed member across the solution. A missed one breaks the build, which at least makes the error obvious.

The main risk is giving a member the wrong name. CommandHolder has two selectors used here, Rho and Sigma, and swapping Key and KeyTip would compile cleanly but send future readers the wrong way. I'll confirm each mapping against the member declarations before renaming. Slot1 is the other one to check: both totals calls, the grid-row branch with a quantity of 1 and the no-row branch with the real quantity and current row, must use the same renamed selector, so the two paths still read the same source.

For testing, the build passing after the rename is the first check. Beyond that, the report should produce identical results before and after. Detail rows should keep the keys taken from the reader. Subtotal-mode rows should still be visible leaf rows with the tree button hidden. Both branches should produce the same values in the grid cells and the RowData accumulation. A snapshot of a report run over a fixed dataset, compared against the current output, would pin this down.